The code that sorts project items into C source, C++ source, header and resource files switches on bare FileType numbers (0, 2 and 25). A comment explains them, but the numbers themselves say nothing and are easy to get wrong when someone edits the switch. Names such as iValue, I_TempString, I_TempString2 and inStrings in this file also hide what they hold. Please make this code read for itself, with named file-type values and descriptive local names, while classifying files and handling include directories exactly as it does today.

Right now, for each project item, the code parses the "FileType" property into an int called iValue and switches on it. Case 0 looks at the extension of m_Name and picks FileType_c or FileType_cpp, or FileType_None otherwise. Case 2 marks a header. Case 25 checks for ".rsf" or ".rgf". A comment above the cases says these numbers are FileType property values whose meanings are given by the case labels. The labels only carry short trailing comments: Normal, Header, Resource. Further down, the AdditionalIncludeDirectories string is split on ';' into inStrings, and the loop walks it looking for an existing entry.

Nothing here is broken. The problem is that the meaning lives in comments, not in the code. The VC project model already exposes these values through the eFileType enum, so I switch the cases to (int)eFileType.eFileTypeCppCode, eFileTypeCppHeader and eFileTypeDocument. Then the explanatory comment is no longer needed. The cast is required because the switch stays on an int parsed from the property string. I could parse straight into the enum with Enum.Parse, or switch on the enum directly, but that changes how unexpected values are handled and is more than this cleanup needs. Keeping int.Parse and casting the labels means every case maps the same way as before. I still need to confirm that the enum members really carry 0, 2 and 25 in the SDK version this extension references. If any differs, the classification would silently shift, so that check comes first. I also need to make sure the namespace that defines eFileType is already imported in this file.

The renames are purely local. iValue becomes iFileType, I_TempString becomes I_SourceExtension, I_TempString2 becomes I_ResourceExtension, and inStrings becomes I_IncludeDirs. The two extension variables keep distinct names because both are declared inside the same switch block. Reusing one name there would not compile. The include-directory loop, its bFound flag and its slash-insensitive duplicate check are otherwise left as they are.

Since behaviour should not change, a test should pin down the classification. Items reporting FileType 0 with ".c", ".cpp" and another extension should map to FileType_c, FileType_cpp and FileType_None. An item reporting 2 should map to FileType_h. Items reporting 25 with ".rsf" and ".rgf" should map to FileType_rsf and FileType_rgf. A project whose include directories already contain the folder should not get it added a second time.